The time-program code that reads parameter 549 and writes it back uses redundant `(int)` casts on byte-array lengths in its `Buffer.BlockCopy` calls. `Length` on an array is already an `int`, so the casts only add noise and may trigger analyzer warnings. Remove them without changing behaviour, so the copy code reads cleanly.

In the read path and the write path, the code copies between the uint array from `dev.Parameters[549].ReadFromDevice<uint>()` and a byte array sized `data.Length * 4`, in both directions. Each of the three `Buffer.BlockCopy` calls passes `(int)ZPdata.Length` or `(int)readData.Length` as the byte count. Array `Length` is already `int`, which is what `BlockCopy` expects, so the cast does nothing. It is probably left over from an earlier type or typing habit.

I drop only the casts and keep the byte-array lengths as the count. Switching to `data.Length * 4` would mean the same thing, but it would copy the size math into each call. The write-back in the last call still copies exactly `readData.Length` bytes into `data`, so the written size still matches what was read. The early return for fewer than 3 bytes stays as it is. No other files are changing alongside this one, so similar casts elsewhere are not touched. No new test is needed, because behaviour is the same. The existing round-trip behaviour should still hold: a read followed by a write with no edits leaves the parameter bytes unchanged.